The static agent facade always builds the IPC communicator eagerly and only holds the concrete kernel class, so agent startup can't decide the order in which things come up or plug in another kernel implementation. The facade should accept whatever kernel and communicator startup provides.

Right now the static facade keeps a field typed as the concrete AgentKernel and exposes it through Kernel. It also initializes Communicator to AgentCommunicator.Instance in the property initializer, so simply touching the class creates the IPC communicator, whatever state the process is in. A startup coordinator that runs once per AppDomain, possibly on a background thread, needs to set up the function table and logging first and then wire these pieces itself. Eager creation gets in the way of that ordering.

I'm retyping the field and the property to IAgentKernel from the spi namespace and dropping the default from Communicator, leaving it null until it gets assigned. The interface probably has to grow the setters that callers currently reach on the concrete class. Those are the instrumentation, agent args, logs dir, node dir name and the inline-communicator getter. Every reader of Communicator has to be checked, because it may now be read while still null if the startup thread hasn't finished yet. A test should pin down that loading the facade no longer creates the communicator. It should also check that the assigned kernel and communicator are exactly the instances startup installed.